In the physical image rows, adding a new row or removing a background from an image makes changes already typed or picked in the existing rows disappear, and the old values come back. Those edits should stay through both actions and be saved.

When a row is added, the code sets its Index to _physicalImageRows.Count + 1 and its RatioTag to "3:4", appends it, calls RebuildPhysicalImageRows and saves state. After a background removal, it stores the processed path in ModelImage or ClothingImage, then rebuilds and saves. The rebuild probably recreates the row controls from the row objects. Any value the user changed in a control but that has not yet been copied back into its row object is lost, and SaveOperationStateSafe then saves the stale data.

My fix is to call SyncPhysicalImageRows before each rebuild (before the append when a row is added), which probably copies control values back into the rows. The other grid gets the same fix: SyncMainImageRowTags before a main row is added. I still need to check two things. First, that the sync does not write the old image path from the UI over the processed path set just before it. Second, that it does not change the row count, which the new Index depends on. A test should edit a field in a row, then add a row and remove a background, and check that the edit survives both and is saved.